When the main program opens DBCommand for a database that uses SQL Server authentication, it passes the password on DBCommand's command line. Other local processes can read a process's command line, so the password should travel some other way. DBCommand should still open with the password filled in, and Windows authentication should keep working with only the host and database.

Right now the launcher takes the connection string builder from DBH.GetSettingConStringBuilder and always passes -Host and -Database. When IntegratedSecurity is false, it also adds -UserID and -Password in quotes. It then calls OSUtil.ExecuteFile on DBCommand.exe. DBCommand fills its password box from args["Password"], and it sets the Windows-authentication checkbox based on whether UserID is present. A side benefit of dropping the password from the arguments is that a quote inside a password can no longer break the quoting.

My plan is to keep -UserID on the command line and put the password in an environment variable, DBCOMMAND_PASSWORD, which the child process gets when it starts. I set the variable just before ExecuteFile and clear it in a finally block, so it does not stay in our own environment or reach later child processes. Even if ExecuteFile does not wait, clearing afterwards is fine, because the child copies the environment when it starts. I still need to check that ExecuteFile does not pass the child an explicit environment of its own. On the DBCommand side, the form falls back to the environment variable when no -Password argument is given, and the usage comment in Main needs updating too. A test should check three things: with SQL authentication the command line has no password but the dialog is prefilled; the variable is empty in the parent afterwards; and Windows authentication sets nothing.